Four edge cases in the spike sorter have no regression tests. First, exporting source signals to CSV when one unit's signal is shorter than the next. Second, spike time identification when there are no peaks, or only peaks too close to the signal ends. Third, preprocessing a sensor whose samples are all equal. Fourth, connected components that reach the last frame. Each of these can silently produce a shifted column, a bogus unit, NaNs or a wrong face flag. I want tests that fix the expected behaviour so later changes cannot break it unnoticed.

The only thing I am adding is tests. They go in the existing test class next to the results-loading and unit-rebuilding facts. Each one targets a boundary the pipeline has to handle, and the current suite does not exercise any of them. I still need to run them against the present code to confirm it already behaves this way. If one fails, that is a real bug to fix separately, not something to change the test to fit.

For the CSV export, the risk is a ragged table. With ExportData set to Source, SaveCsv writes a time column and then one column per unit. If an earlier unit's signal is shorter, a naive writer might stop emitting its cells and let the next unit's values slide left. I load the sorted results and order units by Index. I truncate the first unit's SourceSignal to half its length through Set, keeping its Tick, and export into a MemoryStream with a BOM-free UTF8 writer so the text splits cleanly. After skipping the header, column 1 should have exactly signal.Length / 2 non-empty cells and column 2 should be non-empty on every row. That keeps the assertion independent of the number formatting.

For spike time identification, I call GetSpikeUnit the way SorterControl.DetectPeaks probably does. That means a fixed seed, a 1000-sample zero vector, an empty ProjectionInfo, and a cutout half-width of 50 samples. On the 10 µs grid that is 500 µs either side. An empty peak list should give null. So should peaks at 100 and 9900, which on that grid probably sit within a cutout of either end of the signal. That checks that edge peaks are dropped and that nothing downstream tries to cluster zero cutouts. I need a Peak alias for Branelor.MathTools.Clustering.Peak, because the name is probably ambiguous with other imported namespaces.

The preprocessing filter likely normalises each sensor along time. A flat sensor then divides by a zero spread, and its output is NaN. The filter type is internal to the spike sorter assembly, so rather than widen its visibility for a test I reach it by reflection. I find the type through the assembly of ConnectedComponentsFilter and construct it with 0, the time axis, as the tool does. The block is twenty frames of two sensors with dimensions 20, 1, 2. Even indices hold the constant 5.0 and odd indices vary. I assert that every even sample becomes 0 and that no sample is NaN. DataBlock and DataBlockMeta need the Branelor.DataStream using.

For connected components, I build a 3 by 2 by 2 boolean block, true from index 4 onward, which should be the last two frames. ConnectedComponentsFilter(0, 1) should run along time with a single segment, so segment seams cannot split the result. I expect exactly one component, flagged OnRightFace because it touches the final frame and not OnLeftFace because it does not touch frame 0. Off-by-one errors in the right-face check are the typical failure here, and this small block makes one obvious.

No production code changes. The only other edits are the two using directives, and the tests stay small and deterministic so they run quickly beside the existing ones.